In the inventory screen's stock check for bodega transfer lines, the local variable holding the remaining stock is misspelled "valorStcok", and the worked-example comment repeats the typo. It should be spelled correctly so the code reads cleanly and can be searched, with behaviour left unchanged.

The block works out how much stock would remain if the new quantity were accepted: art.sab_cantidad_stock_ctd minus nuevaCantidad minus ctdActual. The result goes into a local named valorStcok. When that value is below zero, a FrmDialogo warning appears with the _invMsjErrorStockNoDispActMovBod message and maximoPosible, the stock minus ctdActual. The explanatory comment above uses the same misspelled name in its example, where 10 - 9 - 3 = -2.

This is a pure rename to valorStock. It touches three places: the declaration, the comment that refers to it, and the `< 0` condition. The variable is local, so nothing outside this method can depend on the name. The arithmetic, the comparison, maximoPosible and the dialog call all stay exactly as they are. A plain rename is enough, and restructuring the check is out of scope. No new test is needed beyond a successful build. If a check exists, it should still show that a negative remainder triggers the warning with the maximum allowed quantity.